AlarmCheckCNS is supposed to catch external nodes that the systems report but the name service does not know. Right now it checks the wrong things and returns only a bare count. It should check each reported external node and hand back the names of the ones with no name-service node, so the user can see which are missing.

Right now triggerCheckCns goes through invSrv.m_FunctionIds. It converts each FunctionId's Name with the invariant culture, looks it up with DpStore.CnsLinkedDp, and stores an integer count of the misses in m_Result. That checks function ids, but the step is meant to check the external nodes the systems reported, and those come in m_Strings. A count also hides which nodes failed. So I iterate m_Strings and look up each string directly, with no conversion. I collect the misses in a List<string> and store the array in m_Result. A null m_Strings falls back to an empty array, which gives an empty result. The method still returns false.

The pvss-trigger command prints m_Result, and an int and an array would print differently. The Start command therefore needs to print an array as its length followed by "items". It also waits briefly before printing, because the trigger that queries the runtime finishes only after the answer comes back. The test should run AlarmCheckCNS on the example project, where "Plant/Hall D/Pump9" has no name-service node, and expect "result: 1 items".